The DSP module code names the input and output sides of a channel in several different ways: `IOside.In`/`Out` in some editors, `INPUT`/`OUTPUT` in others. The mute, phase and bypass states are just as inconsistent. These spellings probably no longer match the one shared definition of the sides and states, so the gain, phase and mute controls cannot be built against it. I want every module to use the shared spelling, so each control reads and writes the correct input or output channel data in both device and group mode.

The gain property in this module decides which data to touch from `modData.IOside`. If the side is `IOside.In`, it reads or writes `InputData[chindex].gain`. Any other value goes to `OutputData[chindex].Gain`. It does this under `ManageGroup.arrGroupDevice[GroupID]` when `GroupID > 0`, and under `arrDevice[DeviceID]` otherwise. The setter first writes the module's own channel. It then repeats the same input/output choice for every index in `chLink`, which is why the comment says `chLink` must be set before any write. The shared `IOside` enum in `DSPcore.lib` spells the sides `Input` and `Output`, so the `In` comparisons probably no longer resolve.

I will switch each comparison to `IOside.Input` and leave the branch structure alone. One case needs care: any value that is not `Input`, such as `DSP`, `AMP` or `none`, still falls through to the output branch, as it does today. I could add `In` and `Out` as alias members of the enum, which would make the old spelling compile. I'd rather not, because it would keep two names for the same side alive. The other editors are being moved to the single spelling as well: `Out` and `OUTPUT` become `Output`, `kMUTE.UNMUTE` and `Normal` become `DSP_UNMUTE`, and `kBYPASS.Enable` becomes `BYPASS_OFF`. The remaining references in files I haven't touched still need a search.

For tests, I want to pin down several cases. A module set to `Input` should read and write input gain, and one set to `Output` should reach output gain. Both should hold in group mode and in device mode. Every channel in `chLink` should receive the same value as the primary channel.